The town scene set up for tests has only one mini-Pros walker under ProsesAction, for mini-Pros 100007001. Any scenario that involves a second mini-Pros, such as clearing a disaster when the player owns 100007002, has no walker to act. That flow cannot be exercised. The scene should hold a walker for each mini-Pros the setup knows about, 100007001 and 100007002, each with its own look. Then a test can check that clearing a disaster sends the right MiniPros_ID when the player has a different mini-Pros from the first.

Today the town setup builds one ProsMovedCtrl at ProsesAction/100007001. It gives the walker an Ani child with a ProsAniCtrl and an Animator and the look minipros_100007001. It deactivates the walker and assigns a one-element array to ProsesAction.pros. The game side probably picks the walker for the chosen mini-Pros out of that array. With only 100007001 there, a user who has only 100007002 placed has nothing to drive. The new disaster-clear test needs exactly that case: 100007001 has no use-start time and 100007002 is placed, and the Clear_Disaster payload is expected to end with MiniPros_ID 100007002.

Copying the block once more for the second id would work, but it duplicates six lines for each mini-Pros. I'd rather loop over a small id array, minis, and fill a ProsMovedCtrl array of the same length. Each entry gets the same setup as now: the Ani child, the Animator, the look named by the id, and inactive at start. The whole array then goes to ProsesAction.pros. Adding a third mini-Pros later means adding one string. The order of the array follows minis, so 100007001 stays at index 0. That matters if anything indexes pros by position, and it still needs a look on the ProsesAction side.

Both walkers must start inactive, as the single one did, so neither shows unless the game turns it on. Each ProsMovedCtrl gets its own Ani object and controller, so no animator state is shared between them. The asset side also needs a minipros_100007002 look for Look to find, which is probably in the art set the scene loads. If it isn't, that has to be added too. The header comment at the top of the file should say it builds a walker per mini-Pros, not a single one.

The test should check which mini-Pros the clear uses, not only that a clear happens. The disaster 100024005 on slot 3 must no longer be pending after Clear_Disaster. The request must carry MiniPros_ID 100007002, the placed one, not the unused 100007001.